The fly-font display code that builds number sprites uses vague local names. The digit-slot counter is called count1, the template transform is tmpObjT, and the child being walked when showing or hiding slots is tmp. These names hide what each variable does, so the digit layout loop is harder to follow than it needs to be. The sibling fly-font managers are getting the same cleanup. I want these locals renamed to say what they hold, with no change at all in how numbers are built, placed or shown.

In the digit-building part of UIDisplayFlyFont, three locals carry the logic. count1 starts at 1 and forms the "num" + index child name, going up by one per digit. tmpObjT begins as null and is set to each found or created digit transform, so later missing slots are cloned from it with Instantiate. tmp walks "num1", "num2", and so on after the loop, turning each child on or off depending on whether startIdx is greater than numCount. None of those names says what its variable is. In UIBattleFlyFontMgr this role is played by names like numIndex and flyChild.

I will rename count1 to numIndex, tmpObjT to numTrans, and tmp to flyChild. That matches UIBattleFlyFontMgr, which already uses numIndex and flyChild, so the files read alike. I am keeping startIdx and numCount as they are. numCount's purpose is already clear, and startIdx is only used with the visibility walk. A wider refactor, such as pulling the shared digit logic into one helper, could come later. It would mix behaviour risk into what should be a pure rename.

Every use has to change together. That means the declaration, the Find name, the Instantiate source, the reassignment after each slot, the increment, and all four places tmp appears in the while loop. One thing is worth a look without changing it: numTrans is still null going into Instantiate if "num1" itself is missing. No test pins behaviour directly. A quick check that a multi-digit fly font still lays out, and that extra slots still hide, is enough to confirm the rename compiles and behaves the same.